Three problems with the monitor. First, if I change or add a poll command in the device types and save or reload them while polling runs, the running poll keeps polling the old commands. Second, when a poll command whose start address has no defined register fails to read, its fields on the card are never marked as failed. Third, when I change a card's slave address, its saved test parameters stay on the old address. Also, an address typed as "0x05" stays on screen in that form. Saved edits should take effect at once, failures should show, and a card's settings should follow it.

Today SaveProfiles writes the store and calls RefreshDerivedColumns on every target, and ReloadProfiles re-reads device-types.json and rebinds profiles by id. Neither one touches a running poll. So the poll thread keeps working from the command list it had when it started, and a command I just saved is not read until I stop and start polling by hand. Both methods should restart polling when it is running, so that what is saved is what gets polled. I need to check how a restart is best done from the view model without a race against the poll thread. Cards are rebuilt by that thread.

The failure path calls target.MarkResultFailed(ResultGroup.MakeKey(cmd.FunctionCode, cmd.StartAddress)). A merged result group is keyed by its lowest field, though, and that is not always the command's start. Take a command that starts at 0x20 when only 0x21 is defined as a register: its group is keyed 0x21, so the key built from the start address matches nothing and no field is ever marked. I could change how groups are keyed, but every successful read relies on that key. It is simpler to look up the group instead. I take the first result with the same function code that has any field inside the address range StartAddress through StartAddress + RegisterCount - 1, and mark that group's ResultKey. If no group is found, nothing is marked.

For the slave address, Target_PropertyChanged currently parses the text, checks that the address is free and polling is stopped, sets binding.SlaveAddress, accepts the text, saves and logs "从站地址 old → new". The text stays exactly as typed, so "0x05" is kept. The per-card command settings in _store.CardSettings are keyed by slave address and are left on the old one. After this, a freshly loaded model finds no parameters for the new address, and stale ones remain on the old address. I will move every non-null setting whose SlaveAddress equals the old address to the new address before SaveStore.

To show the address in its canonical form, I compare the text with address.ToString(CultureInfo.InvariantCulture). If they differ, I assign the canonical text and return. That assignment raises the property change again, and the handler accepts the address then. Because of that return, the address change is logged once, not twice, and settings are moved once. Rejected input still goes back to the last accepted text, which is now "5".

The polling test has to read target.Results while the poll thread may be replacing them. An enumeration can throw InvalidOperationException. I wrap such conditions in a small helper that treats that exception as "not yet" inside WaitUntil.

The test then pins the following. Slave 1 serves 0x21 and not 0x22. A command at 0x20 with two registers is added and saved mid-poll, and its value 77 shows up under group start 0x21. A second model raises the register count to 3 and saves. After the first model reloads, the field at 0x21 becomes failed while the card stays online. The address test pins that "0x05" shows as "5" and the change is logged exactly once. It also checks that no settings are left at address 1, that a fresh model finds the moved settings at address 5, and that later rejected edits keep showing "5".